Each call to Set_Appserver on KNmFaLiq replaces the service channel, and the old one is never closed. Dispose only closes the current channel. In long-lived callers that repoint the client, channels leak. Switching the app server should release the previous channel.

Today Set_Appserver stores valueA and valueB in g_valueA and g_valueB, then overwrites `com` with a new channel from ServiceWrapper. The old channel is simply dropped. The field's own comment says this: Dispose closes only the current channel, so every earlier one stays open until something else reclaims it. The fix belongs in Set_Appserver, before the reassignment. If `com` is non-null, I cast it to IClientChannel and tear it down. I use Abort rather than Close because the previous channel is often faulted, and Close on a faulted channel throws. Abort always moves the channel to Closed without a round trip. The null check covers the first call, when no channel exists yet. I also update the field comment.

In the test I read the private `com` field by reflection as an ICommunicationObject. Then I call Set_Appserver against the test server's port and assert that the earlier channel's State is CommunicationState.Closed. The existing Dispose check follows in the same test, so I rename it.